Cancelling a quick chip pre-read sale while the lane waits for the amount does not work. The cancel request is answered as QuickChipCancelled instead of clearing the pending data and resetting the device. A pre-read that is waiting should be cancellable, and the response should be a normal cancel transaction response.

Right now CancelTransactionPipeline sets the lane to LaneStatus.PinPad. It takes the local cancel path, which clears the pending data and shows "Cancelled" for 1000 ms to reset the device, only when QuickChipData.QuickChipStep equals NoChipDataArrived. Any other step raises QuickChipCancelled. The pre-read flow now marks the lane with QuickChipStep.PreRead, the same step the operation pipeline switches on to defer the amount confirmations and host steps. So a lane that has pre-read the card and is waiting for an amount is probably never in NoChipDataArrived, and its cancel falls through to QuickChipCancelled.

I'll test against PreRead, since that is the step that really describes "reading or waiting for the amount". I won't add PreRead alongside NoChipDataArrived. The summary comment gets updated to match. The QuickChipCancelled branch for later steps stays as it is. Whether NoChipDataArrived is still set anywhere needs a look.

A test should enable quickChip, post a pre-read sale, confirm that a preReadId comes back, then cancel the lane. It should expect 200 OK and a cancelTransactionResponse.